When I create a new store under Store > Advanced > Stores, the form doesn't let me give it a name. Its product cards read "Store: ..." and can't tell one store from another. I want the name I type on the form to become the store's name.

OzStore derives from OzManagedItemWithName, which probably holds Name. The store form, though, is built from the attributes on OzStore's own members. Url carries a form attribute, and Name has none there, so the form generated for a new store has no Name field. Whatever the user types can't reach the store, yet the product cards show "Store: ..." from that name. The fix I'd choose is to override Name in OzStore as a plain pass-through to base.Name and put OzA_Form and OzA_List on it, both at Order 0, so it comes before Url. I'd leave the base class and the form factory alone, since changing them could affect every named item. I still need to check that the base Name is virtual and is already persisted, so the override needs no DataMember of its own.

The test should go through the real path. I'd use OzFormFactory to create the form for an OzStoreClient with an OkCancel button set and ActionType New. Then I'd post both Name and Url through ModifySubmit and assert that both values end up on the store. This shows the new field binds without breaking Url.